The config watcher's rename handler carries its own copy of the reload logic (wait, reload, log on failure) instead of sharing the change handler's. Renames should reload exactly like changes, so the two paths cannot drift apart and any fix reaches both.

Today ConfigureAndWatchHandler_OnRenamed sleeps 500 ms because writers often have not closed the file yet. It then calls MedinaConfigurator.Configure(m_configFile) and catches any exception, reporting it through LogLog.Error. ConfigureAndWatchHandler_OnChanged handles changes, and its doc comment says deletion ends up there too. Configure then finds no file, logs it, and may still throw because log4netRequired defaults to true. The handler logs that and carries on. Two copies of the same wait, reload and log sequence will drift. I would rather have OnRenamed call OnChanged directly, passing the source and the event args, than extract a third helper. RenamedEventArgs derives from FileSystemEventArgs, so the call needs no conversion.

Before relying on this, I should check that OnChanged still waits before reloading and catches exceptions the same way. I expect both, given its comment. A rename that moves the config file away leaves m_configFile missing, which is the same as the deletion case that comment already covers. Tests should check that a rename triggers a reload and that renaming the file away is logged without throwing. I'll also rewrap the long doc comment line.